Adding a comment to a critic of a series episode, or a reply on a critic, returns the new comment before anything is saved. Failures inside the work, such as the critic no longer existing, never reach the caller. A missing critic can also leave the comment saved on the commentator's profile but not on the episode. Callers need to get the comment only once it is persisted, and to see any failures. A missing critic should leave nothing half-written.

Today the episode add method starts a Task.Run whose body yields and then runs. The returned task is never awaited, so the caller gets localComment right away and any exception is lost on the pool thread. Inside the body, the comment is added to likerCritic and the commentator is saved through IUserUpdater before criticForMovie is looked up on episode.Critics. So when that critic is gone, the exception fires only after the profile copy is already stored. The reply method further down fires and forgets in the same way.

I'll keep the Task.Run with Task.Yield rather than rewrite these methods as async. That keeps their signatures and the comment about avoiding a race with the handler. I'll block on it with GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. I'll also move the critic lookup and throw ahead of both writes, so a missing critic saves neither copy. The sibling movie, series and season classes need the same treatment. Tests should check two things. A missing critic should surface as an exception from the add call. In that case UpdateUser and the series update should not be called.